The game-over scoring code fetches the scoreboard, car-control and overtake-detector components by passing the type name as a string and then casting the result. It works, but a renamed or mistyped class only shows up at runtime, as an invalid cast or a null reference while the results screen is being built. Every component lookup in this scoring code, and the matching lookups in the other scripts, should be checked at compile time, so that scores, distance, overtakes, opposite-direction time, high-speed time and bonus cash keep their current values.

Each setter in this class (setTotalScore, setDistance, setOvertakes, setOppositeDirectionTime, setHighSpeedTime and setBonusCash) looks up a tagged GameObject and calls GetComponent with a string such as "CarControl_MyScript". It then applies an explicit cast to the concrete script type. Nothing checks the type name until the game runs, so the compiler gives no help if a script is renamed. The cast also hides what the lookup returns, and every call pays for a name lookup.

The cause is the string overload itself. The obvious fix is the generic GetComponent<T>(), which is typed by the compiler, needs no cast, and returns null when the component is missing, just as the string form does. I considered writing the string call as GetComponent(typeof(T)) with a cast, but that still needs the cast and gains nothing. Using `as` instead of a direct cast, as ExtraLife_Script does today, would only swap one runtime failure for a silent null. So I use the generic form throughout.

Behaviour should otherwise stay the same. The tag lookups ("ScoreBoard", "Car", "OvertakeDetectLeft", "OvertakeDetectRight") stay as they are. So does the arithmetic: the Mathf.Round of scoreScript.score, the F2 formatting of distance, the 10 + 10*gameModeCashMutiplier multiplier scaled by doubleCashMutiplier, and Mathf.RoundToInt on bonusCash. None of these methods guards against FindGameObjectWithTag returning null, and this change adds no such guard. A missing tagged object still fails the same way as before. I leave that as it is rather than mix a behaviour change into a type-safety cleanup.

The same string pattern appears in many scripts, so I convert them all in one pass. That includes ExtraLife_Script, both AddOvertakeScore_Left and AddOvertakeScore_Right, MoveAlongWithCar, SkidMark_MyScript, OpponentCar_MyScript, SetGameScoreLeftBack, ShowOrHideOvertakePoint_MyScript and the helper that finds the player's car script. Some of them guard the lookup with a null check on the GameObject; those checks stay. A project-wide search for GetComponent(" is worth running to catch anything left over. It is also worth confirming that every named type is visible to this assembly, because the generic form now needs that in order to compile.

There is little new logic to test. A useful play-mode test sets up a scene with the tagged objects and known values for score, distance, overtakesCount, bonusCash and the time fields, then calls each setter and checks the results. It should confirm that totalscore, distance and bonuscash round and format exactly as before, so 12.5 still gives 12 total score. Beyond that, a clean compile is the main assurance that every type name resolves.